The numeric text box's IntValue reads 0 whenever the text holds a decimal such as "1.50", instead of the whole-number part. Because of this, changing Minimum can wrongly overwrite a valid entry like "1.50" with the minimum. IntValue should reflect the entered number, and Minimum should compare against the real value.

Right now the IntValue getter parses with int.TryParse, so any text with a fractional part fails and falls through to the branch that returns 0. The Minimum setter compares IntValue against the new bound. So with "1.50" in the box and Minimum set to 1, it sees 0 < 1 and replaces the user's value with 1. I'll parse with decimal.TryParse and cast to int, which truncates toward zero, so "-1.7" gives -1. I'll range-check against int.MinValue and int.MaxValue before casting, because the cast would throw on overflow; out-of-range text then still reads as 0. decimal.TryParse also probably accepts group separators that int.TryParse rejected, which is worth keeping in mind.

For the clamp I'll compare DecValue instead of IntValue, assuming DecValue parses the same text as a decimal; that still needs a look. The exact value is the right thing to compare. With truncation, "-0.5" would read 0 and slip past a minimum of 0, and an out-of-range number would read 0. Assigning IntValue = minimum stays as is. Tests should check that "1.50" gives 1, "-1.7" gives -1, and "3000000000" gives 0. They should also check that Minimum = 1 leaves "1.50" alone and Minimum = 0 clamps "-0.5".